The test classes each repeat the same start-up code for App, their own temporary-folder helpers and the same long list of namespace imports, so the copies are drifting apart. In the utilities part, some facts sit in tests of their own when they belong together, and one assertion depends on which tests ran first in the process. I want every test class to start App the same way, and the utilities tests regrouped around App's start-up, the preference files and the shared rules. Each test should also hold no matter what order the tests run in.

Right now UtilitiesTests has its own static StartApp. It sets a licence context and runs App's class constructor, and most tests call it first. TempCopy builds its own GUID-named folder under the temp path. DataTests and FlowViewDialogTests each have their own copy of the start-up, and FlowViewDialogTests also sets the product limits by hand. Every file imports System, System.IO, System.Linq, Xunit and the LANTALOR namespaces again. A test that forgets the start-up call still runs, but its outcome then depends on whether some other test touched App first.

I'll put this in an abstract TestSupport base class whose constructor does the licensed start and resets the product limits every time. That way no test reads limits another test left behind, and no test can skip the start-up. The shared imports become global usings in the same file. UtilitiesTests then derives from TestSupport, keeps only System.Drawing and the DataSets namespace, and drops every StartApp call. TempCopy uses NewTemporaryDirectory with the "utilities-tests" prefix instead of building the path itself. I'm using a base class rather than an xUnit fixture because the dialog tests also need the modal-window watchdog and the project helpers from the same place. A constructor in the base class covers every test with no attribute to forget.

The start-up test has one weak spot. It asserts that App.LastPrinter equals string.Empty, because that is the constructor's last assignment. Now that every class starts App through the same class constructor in one process, a print-related test may set LastPrinter before this test runs, so the equality depends on test order. What the check really needs to show is that the constructor reached its end. If an exception were swallowed partway through, LastPrinter would stay null. So Assert.NotNull keeps that meaning without the order dependence, and I'll say so in the comment.

Some tests should be folded together. The route-table test only checks what the same constructor builds: 416 routes, distinct route codes, and a non-empty value for each. That goes into the start-up test, which becomes AppStartUp_RunsToItsEnd_WithTheRouteTables. DefaultFlowViewPreferences_ReadWithoutErrors loads the default project preferences file straight from App.SupportDir. The saved-values test already loads a temp copy of that same file under the same "LantaLor.FlowChart" prefix. So I'll read the fonts and colours there and assert that Errors is empty before any update is made. The error check has to come before the updates so it only covers the file as shipped. The class summary changes to match: start-up with its route tables, the packed ids, the preference files, and the rules the other parts rest on.

Two tests leave this file. The k tables test is about the DataWorks item types and aliases, not the utilities. The GetVersionString test reaches CRuntimeTarget through reflection and writes its own ini file. I still need to check that both land in the part where they fit and are not simply dropped. MotionManager and the packed-id tests stay as they are, minus the start-up call.

DataTests and FlowViewDialogTests need the same treatment. They will probably share a temporary-folder base class for their root folder and project copy, and a helper that loads CDataWorks the way CProject.Open does. Once that is done, the tests should pin down a few things. Any test class starts with App constructed and the limits at their listed values. The start-up test passes in any order. The default preferences file reads cleanly. And saved data, colour and font values read back from the temp copy, which is deleted afterwards.